When an existing user group is edited in the account screen and a device is restricted, not every channel of that device ends up saved as a restriction. Editing an existing user has the same problem. Restricting a device should store a restriction for each of its channels, for both groups and users. Restrictions the edit leaves out should also stay deleted and not come back. Otherwise permissions silently differ from what the operator chose.

Today `GetAll` reads groups with `AsNoTracking` and only includes `Users`. The restriction lists therefore come through lazy-loading proxies. A proxy probably keeps the rows it loaded and attaches them again when the group is saved, even after they have left its lists. So a restriction the operator removed can come back. In `CreateOrUpdate` for an existing group, the method first removes every tracked restriction row not contained in the new lists. It then calls `AddOrAttach(userGroup)` and `AddNew` on the lists. The attach pulls the whole graph in, so two or more new restrictions, all with `Id` 0, share the same key. That is why restricting a device with several channels fails to save them all.

I want `GetAll` to return plain objects. I'll switch off proxy creation for that query and eagerly include each restriction's `Channel` and each template's `Device`, so the edit dialog still has what it needs. On save, a helper should take every child the context does not track out of the lists before attaching the group. It then adds those children back as `Added`. Copies loaded elsewhere are not the same references as the tracked rows, so the delete step removes their rows and they are inserted again. The comment should say so. The user service has the identical shape and needs the same treatment. The test should connect a device with more than one channel, restrict it on an existing group and an existing user through the account view model, and check in a fresh context that every channel is stored.